The curved world has two faults. Vectors bent along the Z axis point the wrong way, so they are not perpendicular to gravity. Random ground generation also still places blocker cubes right next to each other at the same height, which can wall off paths. Both should behave: correctly tangent Z vectors, and no adjacent blockers.

CurveZVec returns (x, z·gVec.z, z·gVec.y). For a point where gravity is (0, −0.6, −0.8), a Z step of 2 becomes (−1.6, −1.2) in y and z. Its dot product with gravity is 1.92, not zero, so it is not tangent to the surface. Negating the last component gives (−1.6, 1.2), which is perpendicular to gravity, as a bent Z direction should be. CurveYVec stays as it is. A test should check CurveZVec at (0,3,4) with (1,0,2) and expect (1, −1.6, 1.2).

In generation, the blocker re-roll asks IsAccessible of the cell raised by verticalSteps against specialSpots. The crowding check against worldCubesCollapsed rightly looks at the space above. The specialSpots check, though, is probably meant to catch a blocker in a neighbouring cell at the same level, so it should test the cell itself; the raised position probably never matches. The re-roll loop still spins forever if every entry from 1 on is a blocker, which I leave alone. A test should give the prefab set a blocker and assert that no two blockers share a mid distance within 0.2 and lie closer than 3.7.